On the store detail page, the phone action sheet only works when the app runs in German. The chosen option is matched against German words, so in other languages tapping "call" or "copy" does nothing. Opening the store's location also depends on the device culture and can fail or place the pin wrongly. Both should work in every language and regional setting.

Right now the handler for the call prompt decides what to do by checking whether the chosen option contains "anrufen" or "kopieren". The sheet's option texts come from localized resources, so once the language changes, neither check matches and the tap is silently ignored. I'll compare the returned action against the same strings used to build the sheet. That means MyStore.PhoneLabel combined with ViewsStoreDetailPageCallStorePromptAnswerCall for the call option, and ViewsStoreDetailPageCallStorePromptAnswerCopy for the copy option. I should check that the prompt really builds its buttons from exactly these pieces, because exact equality breaks if the two drift apart. A cancel or dismissed prompt still matches neither branch and does nothing.

For the map, the code rewrites "." to "," and then calls double.Parse with the current culture. That only works under a comma-decimal culture. Under an en-US setting the comma is probably read as a group separator, which gives a wildly wrong coordinate. The stored values look like dot-decimal strings, so I'll parse them with CultureInfo.InvariantCulture and need the System.Globalization import. Tests should cover the call and copy actions under a non-German language and map coordinates under several device cultures.